The tests for DirectionalRouter check that a valid existing path stays in place even when its start shape sits at fractional coordinates, but only for a path that leaves the shape by its right side. Nothing confirms the same for a path that leaves by the bottom of a shape whose top and height are fractional. That case should be covered too, so a route going down out of such a shape is not silently rerouted.

DirectionalRouterKeepsAnExistingPathOnlyWhileValidAndNotLonger places the start shape at a varying startX but always at y 100 with height 40, next to an end shape at 300,100 and a "between" shape at 150,90. With startX 0 or 0.5 and width 80.6, the shape's right edge is fractional while the path starts at x 80, so only the horizontal, right-side exit is tested. The vertical direction is untested: a shape with a fractional top and height whose path starts near its bottom and heads down. I want a row with the start shape at 400,0.5, sized 80.6 by 40.6. Its path starts at 440,40, drops to 60, runs left to 340 and goes down to 340,100 on the top of the end shape. That path stays clear of "between" and bends twice, so the router should keep it as it is.

Rather than write a second test method, I add optional startY and startHeight parameters, defaulting to 100 and 40, and pass them into the start Shape. Every existing InlineData row stays valid unchanged, and the shared setup and fresh-route expectation stay in one place. The fresh-route expectation does not matter for the new row, because kept is true and the path itself is what gets asserted. The comment above the kept cases needs to mention the right and bottom sides. The test has to pin down that the path comes back exactly as given, point for point.